The service class has a public guard method whose name says the opposite of what it returns. It answers true when a server call has to be skipped, yet it is named as if true meant the call may go ahead. Every method in the class bails out early when it gets true. Only a doc comment warns readers about this. Anyone reading a caller, or calling the method from outside, can misread the logic and invert it. The name should describe what the method actually returns, so callers read correctly without relying on that caveat.

Today `CanCallServer()` first sets `LastErrorResponse` to null and then returns a bool. Its own summary admits that true means "skip the call, despite the name". Every service method in this class opens with the same guard inside its try block, or directly at the top as in `PostContact`. If the guard returns true, the method returns early with null, false, or nothing at all in the void-style methods. So the behaviour is consistent. The defect is purely that the name says the opposite of what happens.

The problem is readability and misuse. Read cold, `if (CanCallServer()) return null;` looks like a bug. Sooner or later someone will "fix" it by negating the condition and break every call. The method is public, so outside callers face the same trap. The warning in the XML comment only helps people who hover over the method.

I can see two ways out. I could keep the semantics and rename the method to match them. Or I could keep the name and flip the return value, which would mean negating the check at every call site. Flipping touches the method body plus roughly thirty guards. Any call site I miss would silently invert its behaviour, and the compiler would not catch it. Renaming to `CannotCallServer()` changes no logic anywhere, so every guard reads literally as what it does. Any caller I overlook fails to compile rather than misbehaving. That makes the rename the lower-risk choice, and it is what I'll do.

The body stays as it is. It still clears `LastErrorResponse` before deciding, so that property keeps describing only the most recent attempted call. It still depends on `ServiceUrl` having been set, because `_client` is created there. The doc comment loses the "despite the name" caveat, which no longer applies, but keeps the part about clearing `LastErrorResponse` and the `ServiceUrl` requirement. I leave the rest of the method body as it is. Whatever conditions it checks keep returning the same values.

Since the method is public, other projects probably call `CanCallServer()` too. Those may be UI code, other services, tests, or an interface if this class implements one that declares the method. I still need to search the whole solution and update each reference to the new name. Any external call written as `if (!CanCallServer())`, meaning "go ahead", has to be checked carefully. The plain rename preserves what it does, but the double negative becomes `!CannotCallServer()`, which is fine, and I should read each site rather than replace blindly. Mocks or fakes that stub the old name must be renamed as well.

A test should pin down that the rename changed no behaviour. When the guard's conditions make `CannotCallServer()` return true, a representative method must return its early value without touching `_client`. That means null for a getter, false for a bool method, and no exception from a void method. When the conditions allow the call, the request must go through. A test should also assert that calling the guard resets a previously set `LastErrorResponse` to null, since callers rely on that side effect.